In the shop info panel, a product item that once gets a zero multiplier keeps its coin icon hidden for good. When the item is reused with a nonzero multiplier, the "xN" text shows but the coin stays missing. The coin should show whenever the multiplier is nonzero.

Right now the setup method on ShopInfoPanelProductItemCom sets multiTxt to an empty string when multi is 0, and to "x" plus the value rounded to a whole number otherwise. The coin is only ever switched off, inside an `if (multi == 0)`, and nothing switches it back on. Items in this panel are probably reused across refreshes, so a zero multiplier on one pass leaves the coin hidden on every later pass. The existing comment even admits this.

The fix is to make the coin's active state follow the same condition as the text, by calling SetActive(multi != 0) on every call. That is simpler than adding an else branch, and the two can't drift apart. One edge case remains. A multiplier between 0 and 0.5 is nonzero, so the coin shows, but the text reads "x0" after rounding. That matches what the text already does, so I leave it alone. A test should call the setup with 0, then with a nonzero value, and check that the coin is active again. It should also check that a fresh item given 0 has the coin hidden.